When the install date cannot be written to the machine registry, for example because the user may not write there, reading the registry should not fail quietly or abort. The user should see an error message and the program should carry on with sensible values.

When no install date is stored yet, ReadRegistry probably records the current time as the install date under the subject's INFO subkey of the XAM2017 key. The existing test covers the path where a stored date is read back. Nothing yet pins down what happens when that write is refused. I need to check how the write is guarded today. If it is not guarded, a denied write probably throws out of ReadRegistry and leaves strctMySubject half filled. The fix is to catch the failure, show one box titled mdlCommon.MSGTTL_ERR, and keep going with the in-memory values.

To make the write fail on Mono, the fixture needs a way to block the key. I plan to put a file where the key's directory would go, and the fixture's Dispose removes it afterwards. The test should pin three things. There is exactly one error box, answered OK. dtInstallDate still falls within a minute of now. sUserLevel still ends up "normal", so the failure does not change the user level.